Several small problems in the barcode printing tool need fixing together. When nothing is checked and print is pressed, no fresh data file is written, yet the external label tool is still pointed at it, so it can print a stale earlier batch. If the print template folder is missing, the template list just comes up empty with no message or log entry. The grid also keeps no baseline of each row's special VIP price as loaded, so later edits cannot be told apart from the original. Finally, the external print process handle is never released.

In the print handler, GetCheckData fills data.items. The labBarcodeJson.txt file is only rewritten when data.items?.Count() > 0. The existing comment already admits that with no items the old file stays in place while dat_file still points the tool at it. So an empty selection can quietly reprint the previous batch, and I consider that the most serious issue. I want to write the file whenever data.items is not null. An empty list then produces a file with no items rather than leaving an old one behind. The null case still skips the write. I'd rather not bail out of the whole print here, because GetCheckData already records history as a side effect, and changing that flow is a separate decision. I'll update the comment so it describes the new behaviour.

The template loader reads the files in Print\PrintBarModel with Directory.GetFiles. If the folder does not exist, that call throws. The catch block is empty, so the user sees an empty template choice with no explanation. I'll log through Log.WriteLog with typeof(FrmPrintbarCode) and show ex.Message, matching how errors are probably handled elsewhere in the form. The comment above that call needs the same correction.

The external BWBCMPrint.exe is started with a Process that is never disposed. Putting it in a using block keeps the behaviour the same: the working directory, the "BASE64|" argument prefix and the blocking WaitForExit are all unchanged. The only difference is that the handle is released afterwards. Exceptions still reach the existing catch.

When rows are loaded, the two unit branches set spec_vipprc but never record a baseline. The printing-unit branch adds its tuple as "A" with bar_qty, and the packed branch adds "B" with big_barqty. I'll copy spec_vipprc into spec_vipprcOld just before each AddItemTuple call. In the packed branch, the copy must come after the block that may reset spec_vipprc to decimal.Zero and clear end_date, so the baseline reflects the value actually displayed. I still need to check that the spec_vipprcOld column exists in the grid definition. I also need to look at whatever compares the old and current price later, probably on save or print, to be sure it expects this baseline.

Tests should cover four things. Printing with nothing checked must overwrite labBarcodeJson.txt with an empty item list. Opening the form with no PrintBarModel folder must log the error and show a message instead of failing silently. After loading, spec_vipprcOld must equal spec_vipprc for both "A" and "B" rows, including a packed row whose price was reset to zero. Printing must still wait for the external tool to exit.